The PLA attribute import still uses the old upper-case property type names (STRING, BOOLEAN, INTEGER, REAL, DATE). The property type enumeration now uses different names, so this code no longer matches it. The import must use the current names and map every Unifier attribute type exactly as before, so imported attributes keep their types and boolean handling.

Right now the type-code mapping works like this. Codes "3", "22" and "23" give INTEGER. Codes "4", "5" and "14" give REAL. Code "7" gives DATE. Code "8", the Unifier list attribute that becomes a BRIX lookup table, gives STRING. Code "11" gives BOOLEAN, and anything else falls back to STRING. The attribute loop starts each attType as STRING. When the type is BOOLEAN, it turns "0" into "False" and any other value, including an empty one, into "True". PropertyType now names its members String, Boolean, Int, Double and DateTime, and these references have fallen out of step with it. I rename each member one-to-one: INTEGER to Int, REAL to Double, DATE to DateTime, and STRING and BOOLEAN to their mixed-case forms. I could keep the old spellings alive as aliases inside the enum, but that would leave two names for every value. Following the enum is cleaner.

The behaviour must not drift. Code "8" stays String and the default stays String. The boolean conversion keys off Boolean the same way it keyed off BOOLEAN. Elsewhere, ContextProperty is now built without a PropertyType.NotSpecified argument, so I still need to search the rest of the project for any remaining old member names. A test should check every listed code against its expected member, check that an unknown code gives String, and check that "0" becomes "False" while an empty value becomes "True".